The engineer counts (mcGijyutusyaNum and mcGijyutusyaNumSI) in the 国交省等 export come out wrong whenever more than one entry is processed. Only the last entry's numbers survive, when each should be the total over all entries in sbuf and sbuf2. The export needs to report those full totals.

Each loop over sbuf and sbuf2 calls frm.GetNumGijyutusya for an entry and adds c(0)–c(3) into row 0 and c(4)–c(7) into row 1 of the count array. But the ReDim of mcGijyutusyaNum and mcGijyutusyaNumSI to (1, 3) sits inside the loop body. Without Preserve, every pass clears the array, so the += only adds onto zeros, and the result is just the last entry's values. I'll move each ReDim to just before its loop. The array is then sized and zeroed once, and the whole loop adds into it. The SI array gets the same fix.

An edge case: if sbuf or sbuf2 has a single element, the result doesn't change. A test should feed two or more entries with known counts and check that each cell equals the column-wise sum. It should also confirm that the SI and non-SI totals stay separate. I should still look at whether c is filled with at least 8 values on every call, as the comment requires.